In the chart series collection, an exception thrown partway through an operation can leave shared state stuck. If assigning a series fails in the bulk overwrite path, the update lock stays held, so later change notices are suppressed. If reading a series' id or its points throws, the access context stays associated with the thread. After a failure, both the update lock and the thread association should always be released, so the chart keeps working.

Right now the bulk overwrite calls LockUpdate when count is greater than 1, loops assigning _Series[index++] = list[i], and then calls UnlockUpdate under the same condition. Any exception from the indexer setter skips the unlock. The setter probably raises change notices and rebuilds subscriptions, so throwing there is plausible. The id getter and the points getter follow the same pattern. They call _AccessContext.AssociateThread, read _Series[index].Id or GetAsPointsData().ToList(), and then call DissociateThread. A bad index or a failure while snapshotting points would leave the thread associated. I'll wrap each body in try/finally. In the two getters, the result variable (Guid ret and List<UIChartPoint> ret) has to be declared before the try so it can be returned after the finally. The count > 1 guard around UnlockUpdate stays inside the finally, so the unlock still mirrors the lock. A using-style scope object would also work, but it adds a new type for three call sites. Plain try/finally is the smallest fix and doesn't change the order of operations on the success path.

Edge cases: a throw mid-loop still leaves some slots overwritten. I'm not rolling that back, only releasing the lock, so the pending change notice fires on unlock. Other methods that use AssociateThread/DissociateThread or LockUpdate probably need the same look. Tests should pin down three things. A setter that throws during a multi-item overwrite must leave updates unlocked, so a later change still notifies. An out-of-range index on the id and points accessors must throw without leaving the thread associated. The success path must return the same values as before.